The Authorization Manager UI library no longer compiles against the current Zendenia framework and the UI's own entity layer. The log-on dialog call, the principal initialization and the server connection checks in the UI system context all use member forms the framework no longer provides or that are now ambiguous. We want the UI library to build again and keep its behaviour: log-on through the dialog, a cleared "local" principal on log-off, and server managers kept in step with the enabled, valid server connections. It should also be drivable by the headless tests and example host.

The UI `SystemContext` sets up its `DataPortal` from the local and remote model factories. During log-on it calls `DialogManager.LogOnAsync` and casts the result to `Zendenia.Security.TokenResponse`. When logging off it calls `PrincipalManager.InitializeCurrentPrincipal("local")`. It also decides which server connections get a server manager by asking `AuthorizationManager.SystemContextConfig.Current.EntityFacade.ServerConnectionManager.IsValid`. Each of these now clashes with the code around it.

The bare name `DataPortal` is probably ambiguous now, because the UI gains its own entity namespace next to the framework one. I will qualify it as `Entities.Model.DataPortal`, both on the property and in the construction. The framework's `LogOnAsync` now takes its arguments in a different order. The authorize endpoint, client id, response type, scope, redirect URI and two-factor provider come first. Then comes a slot I have no value for, so I pass null. After that come the log-off endpoint, the current identity token, and at the end the token endpoint and the client secret. I have to be careful with the positions. The scope and the redirect URI are both plain strings and swap places, so a mistake there would still compile but would break the authorization request.

The dialog now returns a result object that carries the token response as a property, instead of being the token response itself. I will read it with `result?.TokenResponse`. A cancelled or failed dialog can still leave `tokenResponse` null, and the existing comment relies on that: the response is saved through `SaveTokenResponseAsync` before the null check. The null-conditional keeps that flow. The old `as` cast could also give null when the result was of a different type. That case now becomes a missing property value instead, which is probably equivalent in practice.

`InitializeCurrentPrincipal` now wants a claims sequence. For the anonymous "local" principal that is set after clearing `ServerContent`, passing `Enumerable.Empty<Zendenia.Security.Claim>()` is the natural choice, since no user is known at that point. I should check that `System.Linq` is already imported, which the existing `Where`/`FirstOrDefault` calls suggest.

The server connections in `UserConfiguration` are now the UI's own `ServerConnection` entity, which implements `IServerConnection`. The validity check therefore has to go through the UI-level `SystemContextConfig`, not the one in the `AuthorizationManager` namespace. Inside this namespace the unqualified `SystemContextConfig` should bind to the UI one. I will check that its `EntityFacade.ServerConnectionManager.IsValid` accepts the UI entity, and that no other spot in this file still reaches for the old config. All five call sites follow the same pattern: the two removal loops, the single-connection refresh, and the two loops over `ServerConnections.Items`. The enabled and loaded checks around them stay as they are.

For tests, the headless host in `UserInterfaceTests` should pin a few things. Start-up should build the system context with a working data portal. Logging off should leave a "local" principal with no claims and null server content. A server manager should exist only for connections that are enabled and valid, and it should be removed when a connection becomes disabled or invalid. Log-on through the dialog cannot easily run headless, but a test with a stub `DialogManager` that returns no token response would show that `SaveTokenResponseAsync` receives null, and that the code does not throw on a cancelled dialog.